The station list tests tap rows by fixed position, so when the list's contents or order change they silently open the wrong station and check the wrong trading hours. They should pick stations by their visible name. The unit-change test should also confirm the list starts out in kilometres.

The trading-hours test taps "stationList" at index 1 and expects Harbour Lane Car Park, the one with Mon - Fri hours and stationId 1 in the audit event. After two Backs it taps index 2 and expects Darling Point Open Car Park, which has no trading hours. The list is probably ordered by distance and may now hold other rows, such as on-street parking, so a fixed index no longer says which station is meant. Renumbering the indices would only move the problem. Instead I'll use AppHost.Row, which reads the current screen and takes the last "#n:" row marker before the station's name. It re-reads the screen on each call, so it is still right after the Backs. One catch: it matches the first time the name appears, so the name must not show up earlier on the screen.

In the settings test, I'll assert that a " km" distance is drawn before opening the menu. That way, any later check on the unit switch has a known starting state.